MSFS input setup is unreliable. When only the native SimConnect DLL's path is known, the managed DLL sitting in its expected place relative to it is never found. Paths chosen in the locate-DLL prompt are saved under different registry names than the ones read at startup, so they are forgotten. Stopping the MSFS input leaves the old connection handler undisposed.

In FindDll's second priority, the path built from the other DLL's location is Path.Combine of that DLL's directory and relativePathFromOther, without dllName. The result is a directory, not a file, so the File.Exists check fails and the sibling DLL is never picked up. Appending dllName fixes this. PromptForDll stores its choice under MSFS_NATIVE_DLL_PATH or MSFS_MANAGED_DLL_PATH, and its own summary admits these differ from the keys FindDll writes. Rather than reading both sets of names, I use MSFS_SDK_Native and MSFS_SDK_Managed for everything. The error path that clears a missing DLL's cached path and registry value must use the same names, or a stale value could survive. I then drop the outdated sentence from the summary.

When the sim thread ends, simConnectHandler is set to null without being disposed. Whatever connection it holds probably stays open until the GC runs, so I call Dispose before dropping the reference. It must run whether or not the form is closing, because it does not touch the UI. A test should store only the native path under MSFS_SDK_Native. It should then run the MSFS input and check that rates arrive, and that the managed DLL, found in the managed subfolder beside it, ends up saved under MSFS_SDK_Managed.